The bank payment batch model still loads its child bank payments and payment authorisations through the old generic reader and search-builder helpers. Its navigation SQL builders also still pass the old empty-string default from the utility class for the session user and session ID. Other models are moving to a shared pattern: children are read with a direct, parameterised SELECT on the foreign key and mapped through DTO, and empty defaults come from one shared constants location. Bring this model in line so it keeps working as those older helpers are phased out, without changing what callers get back.

Today the two child accessors on the batch, BankPaymentBankPaymentBatchFKs and BankPaymentAuthorisationBankPaymentBatchFKs, each ask a per-entity search class (BankPayment_Search, BankPaymentAuthorisation_Search) for a RowParentBatch query built from EntryID and sqlFilter. They then run it through Data.DbExecuteReaderAsync<T> with MyAppConst.ConnectionStrings. The SQL region methods ALL, RowFirst, RowLast, RowPrevious and RowNext build an EXEC string against SysDataSP and pass Utils.Empty as the fallback for Utils.GetSessionValue on both the user entry ID and the session ID.

The need comes from the consolidation happening across the model layer. The sibling authorisation model gets the same empty-default swap, and the customer tax authority model moves to reading its children with Utils.V over a parameterised SELECT and feeding the result to a DTO mapper. Keeping this file on the old reader and search builders means it depends on helpers that are probably being retired. It would also be the odd one out when someone searches for how children are loaded.

I'm going with the Utils.V plus DTO shape rather than the other shape the codebase suggests. The direct loan request model builds a WHERE string by concatenating EntryID and passes it straight to an awaited DTO call. For these two accessors I prefer the customer tax authority form instead: a literal SELECT * FROM [dbo].[tbBankPayment] or [dbo].[tbBankPaymentAuthorisation] with WHERE BankPaymentBatchFK=@EntryID, and EntryID supplied as a SqlParameter. That keeps the key out of string building and matches the JobTax accessor almost word for word, which makes later review easier. Utils.V is awaited and its result is handed to DTO.BankPayment or DTO.BankPaymentAuthorisation, which I expect to map the rows to ICollection synchronously. That mapping signature still needs a check so the method keeps returning the same type.

The filter handling has an edge case. When sqlFilter is empty, nothing is appended, so the query is just the foreign-key match. When it is non-empty, it is appended as " AND (" + sqlFilter + ")", so a caller's OR clause cannot widen the result beyond this batch. This treats the filter strictly as a predicate. If any caller passes an ORDER BY clause, the way the customer tax authority attachment accessor allows, it would now produce invalid SQL. Callers of these two methods need a look to confirm they only pass conditions. I'm also assuming the old RowParentBatch query selected from the same tables on the same column, and that is worth confirming against the search classes before they go.

For the SQL builders, the change is purely the source of the default. Utils.Empty becomes Constants.EmptyString in all five methods, and the sibling authorisation model gets the same treatment. As long as the two hold the same value, the generated EXEC text is identical. I'll verify that value rather than assume it. After this, any remaining references to Utils.Empty and the RowParentBatch helpers elsewhere should be found before they are removed.

A test should pin down three things. First, each child accessor with an empty filter returns only rows whose BankPaymentBatchFK equals the batch's EntryID. Second, a filter narrows that set and cannot escape it. Third, the strings from ALL and the four Row methods, for a fixed session state and inputs, match what they produced before.